In the graphics code, several internal names say nothing about what they hold or do. The extended graphic state keeps its backing dictionary in a field called "activeContainer" and exposes it internally as "UpdateProject". The page-content form builder has a method called "SelectEditor" that actually builds a form stream from a page dictionary. These names mislead anyone reading or maintaining the code, including the resource registration that matches graphic states by their dictionary. Rename them so each describes what it is. Nothing the library does should change.

PdfExtendedGraphicState is a thin wrapper around a PdfCosDictionaryContainer. Every property reads from and writes to that container directly. StrokeOverprint, FillOverprint and OverprintMode map to /OP, /op and /OPM. The blend mode getter parses /BM, and its setter removes /BM when given None. StrokeAlpha and FillAlpha read /CA and /ca with a default of 1, remove the entry when set to -1, and clamp other values into 0 to 1. The field holding the container is named activeContainer. Nothing in the class ever chooses among several containers, so "active" suggests a selection that does not exist. The internal property that returns or replaces the container is called UpdateProject, which has nothing to do with a PDF dictionary and reads like a leftover from unrelated code.

The same vague naming appears in PdfPageContent. Its constructor takes the page dictionary as a parameter called activeContainer and hands it to a private method named SelectEditor. That method gathers /Contents into an array, reads /MediaBox and /CropBox (falling back to the media box when there is no crop box), carries over /Resources, and normalises /Rotate into the range 0 to 359. Nothing in it selects an editor, so a reader has to study the body to learn what the call is for.

I plan a pure rename. In the graphic state, the field becomes dictionaryContainer and the property becomes DictionaryContainer, which matches the existing doc comment saying every property reads and writes through this dictionary. In PdfPageContent, the parameter becomes pageDictionary and the method becomes BuildFormStream, which is exactly what its summary already says. I considered also reworking the class around the container, for example dropping the setter so the container cannot be swapped. The doc comment on the property deliberately describes replacing the container as redirecting all properties, and callers may rely on that, so I leave the accessors and their semantics as they are and change names only.

The rename needs to reach every caller. The resource-naming code that assigns /GS0, /GS1 and so on walks the graphicsStates items. It compares each value by reference against graphicState.UpdateProject, and stores that same object when it adds a new entry. Both uses have to switch to DictionaryContainer. That matching depends on the property returning the very same dictionary object, which the rename keeps. Other internal callers of UpdateProject or SelectEditor probably exist elsewhere in the assembly and still need a search. Both members are internal or private, so no public surface changes. The public property that exposes the live dictionary keeps its name and only its body refers to the renamed field.

The edge cases are the ones the behaviour already has, and the rename must not disturb them. A missing /BM still reads as None, and setting None still clears the entry. A missing /CA or /ca still reads as 1, -1 still clears the entry, and out-of-range values are still clamped. A page without a crop box still uses its media box, and a missing /Rotate still defaults to 0. Every reference to the old field must be caught; a missed one would be a compile error rather than a silent change.

Tests should confirm that nothing observable moves. Registering the same graphic state twice should return the same /GS name, because the reference comparison still holds. Registering a distinct state should get a fresh index. The alpha, overprint and blend mode properties should round-trip, including the clearing and clamping cases above. A page-content object built from a page with a rotation and separate media and crop boxes should yield the same form stream as before.